The module-state constants in the QR matrix class have opaque names such as QR_VALUE_0, QR_VALUE_1 and QR_VALUE_2. They give no hint that they mean "unassigned", "white data module" and "black data module". The alignment-center table and the version-information pattern table are just as unclear, and the table's doc comment talks about "calibration modules". Anyone reading the placement and masking code has to keep looking up what each name means. Please give these fields names that say what they hold. Encoding output must stay exactly the same.

QRMatrix tracks each module as an int. The three data-related states are named QR_VALUE_0 (-1, not yet assigned), QR_VALUE_1 (0, white data) and QR_VALUE_2 (16, black data). The other states already have readable names, such as the QR_FINDER_W and QR_FINDER_B pair and QR_VERSION_B. The per-version table of alignment centers is called QR_LOCATE_F, and its doc comment says "coordinates of calibration modules". The eighteen-bit version-info words that start at version 7 sit in qrGoodPatterns. The constructor, drawAlignmentPattern, the masking loop, the version-info writer, PlaceDataBits, IsFlaggedAt and HasFlagBits all use these names. A reader has to jump back to the doc comments every time to know which state a comparison is testing.

The problem is only in the names. The doc comments above the three constants already describe their meaning, so I can base the new names on those comments: QR_UNSET, QR_DATA_W and QR_DATA_B. The W/B suffix matches the finder and version constants. The table becomes QR_ALIGN_CENTERS, and its doc comment changes to say it holds alignment pattern centers per version. The pattern array becomes qrVersionPatterns, which matches its existing "version info patterns" comment.

I could turn the module states into an enum, but I'm not doing that. The code does arithmetic on these values: HasFlagBits and IsFlaggedAt test value & 0xf0, the comments describe function patterns as 1 to 6 and 32 to 96, and realvals is filled directly with the same constants. An enum would need casts all through that logic and would change more than the readability issue calls for. So the fields stay private static int with the same initializers, -1, 0 and 16. Only the identifiers change.

The numeric values are the part that must not move. HasFlagBits and IsFlaggedAt check for the unset value before applying the high-nibble mask, because -1 would also pass the mask test. Black data has to remain 16 so that it counts as flagged. The masking loop treats white, black and unset cells as data and masks them, and copies every other value through unchanged. Changing any initializer would quietly change the symbols this code produces.

The comments that mention the old names must be updated too. The constructor comment refers to the alignment table and to the unset state, and the version-info writer says qrGoodPatterns starts at version 7 with an index running from 0 to 33. Leaving the old names in prose would mislead readers. All these members are private, so probably nothing outside this class refers to them by name. Still, I want a project-wide search for the old identifiers to confirm that nothing picks them up, for example through reflection or strings.

This is a rename with no intended change in behavior, so a test should compare output rather than check new logic. For a few versions I'd build the final masked matrix before and after and require it to be identical module for module. Version 1 has no alignment centers. Version 7 is the first with version information. Version 40 is the largest. Running each mask pattern would also check that the data-state branches in the masking loop still pick the same cells. A smaller check that HasFlagBits returns false for the unset value and true for black data would pin down the values the renamed constants must keep.